Every attack sound a marine troop plays creates a "One shot audio" GameObject that never goes away. These objects build up in the scene during long fights. Each temporary sound object should be removed once its clip has finished playing, so the scene stays clean.

In MarineTroopHitDownToRun, PlayAudioClip creates a new GameObject named "One shot audio" and places it at the given position. It adds an AudioSource, sets the clip, volume and minDistance of 20, and calls Play. Nothing destroys that object, so every attack sound leaves one behind. The fix is to destroy it with a delay equal to clip.length. That matches how long the source plays and keeps the rest of the method as it is. The sibling MarineTroopHitDownToRun1 has the same method and the same leak, so it needs the same change. The comments there and here should then say the object is cleaned up.

This method also plays the clip a second time through the soldier's own audio.PlayOneShot. I am leaving that alone, because it is separate from the leak.

A test should pin down two things. The attack sound should still play more than once on "One shot audio" objects. After the soldiers are deactivated and the host steps forward, GameObject.Find("One shot audio") should return null.